The AI sailing behaviour misjudges whether a boat is already holding the optimal upwind heading. Today a heading roughly at right angles to the optimal one is treated as "on course", while a heading that matches the optimal one is not. It should count as on course only when the current heading is within the radial tolerance of the optimal heading, so AI boats stop steering wrongly.

In SailToPositionBehaviour, the check on whether the maintained heading already matches the left or right optimal heading tests whether the absolute dot product of the two directions is below RADIAL_TOLERANCE. For unit vectors the dot product is the cosine of the angle between them, so a small value means the vectors are close to perpendicular, not aligned. The test is inverted, and it also compares a cosine against a constant whose name suggests an angle in radians. I want to measure the actual angle instead. Vector3.Angle gives degrees between 0 and 180, and converting with MathHelper.DegToRad lets me compare directly against RADIAL_TOLERANCE. I should confirm that helper exists and that the constant really is meant in radians. Flipping the comparison on the dot product would still mix a cosine with an angle, so I won't do that.

Vector3.Angle does not depend on vector length, so an unnormalised heading no longer skews the result. A zero heading is still worth checking, because I believe Vector3.Angle returns 0 for near-zero vectors, which would read as "aligned". Both the left and right branches need the same fix. A test should check three cases: a heading equal to the optimal one returns true, a perpendicular heading returns false (it used to return true), and a heading just inside and just outside the tolerance falls on the correct side.